When a task is disposed and its digital line reader is then used to read booleans, the error should be an ObjectDisposedException named after the owning task's type. Today the three read paths' catch clauses name an unclear type, so that intended translation probably never happens.

Each of the three read methods wraps its driver call, such as m_owner.m_pTask.ReadDigitalLines2DBool, in a try block. Its catch clause then throws a new ObjectDisposedException whose message is m_owner's type name, or this class's own type name when m_owner is null, and keeps the caught exception as the inner one. But the clause catches ExceptionDisposed. That name is unclear, and it is probably not a type the project defines. If so, the file either fails to build or the catch never matches, and callers get the raw disposal error without the owner's name. The comment in the first method already says the intent: a disposed task surfaces as ObjectDisposedException.

I'll make all three clauses catch ObjectDisposedException and leave the rethrow logic alone. I won't broaden the clauses to catch Exception, because that would relabel unrelated driver failures as disposal errors. The null-owner fallback stays as it is. A test should dispose a task, then read through this reader, and assert that an ObjectDisposedException is thrown whose message is the task's type name.